Three things are wrong on the stop list page. With no stops loaded, typing in the search bar should leave the "no stops" message in place. "Stops near me" fails on devices whose culture uses a decimal comma: stop coordinates come with a "." separator, the lookup fails, and the user is treated as if location permission were missing. A stop with several identifiers in range shows a distance that depends on identifier order, not the nearest one. And tapping a row should load departures for that row's own stop, even when another stop shares its name.

The nearby-stops lookup parses each identifier's Lat and Lon with double.Parse in the current culture. Coordinates are sent with a "." separator, so in a culture like de-DE the parse fails or misreads the value. The failure is caught, the whole lookup returns null, and the caller treats that like a missing location permission. Fixing the format once at parse time with CultureInfo.InvariantCulture matches the data. Changing the device culture or catching the exception per identifier would only hide the problem. A test should set DEVICE_LOCATION, switch CurrentCulture to de-DE, press the toolbar button and expect "Lugano Stazione" first in NearestTargetListView. It also has to restore the culture afterwards.

In the same loop, any identifier within RadiusLimit overwrites distance. So identifiers at 120 m and then 80 m keep 80 m, but the reverse order keeps 120 m. I'll only take a new Distance when none has been set yet (distance is still -1) or when it is smaller than the kept one. That gives the minimum in either order. TargetLocationFound is still set by any identifier inside the radius, as it was before.

When a row is tapped, the ids passed to LoadIteneraries come from Helper.GetTargetIds(CurrentTarget). That CurrentTarget is the target found by name in IncomingTarget. The page, though, is pushed with ItemSelected.CurrentTarget. With two stops of the same name, the departures can belong to the wrong stop. Taking the ids from ItemSelected.CurrentTarget keeps the loaded data and the opened page on the same stop. Looking up by a different key in IncomingTarget would still be ambiguous.

Finally, TargetsGrouped is declared but never set until data arrives. Searching with no stops loaded probably reaches code that reads it while it is still null. Starting it as an empty list is the smallest fix, and it lets the search path leave the "no stops" label visible. The test types "Agno" into TargetEntry on an empty list and checks that NoDataLbl still shows TextNoStops. I should still check whether any code relies on TargetsGrouped being null to mean "not loaded yet".